Clicking the main button while a dialogue line is still typing shows the full line and immediately skips to the next one, so players never read it. Saved Love/Doubt totals also come out inflated, because values that are already cumulative get summed again. The first click should only finish the line, and saves should record the actual totals.

In the click handler, when `typewriterCoroutine` is non-null I stop it and set `TMP_Content.text` to `currentFullText`, but execution falls through to `LoadNextDialogue("bb0")`. The completed line gets replaced at once. Returning right after the fast-forward makes the first click complete the line and the next click advance. For that to work, the typewriter coroutine has to set `typewriterCoroutine` to null when it finishes printing. Otherwise the reference stays stale, and every later click would stop a dead coroutine and return without advancing. Tests that click through dialogue now need to wait for typing to finish before each click, and one test should check that a mid-typing click leaves the full current line on screen.

Separately, the caller passes Trust/Doubt values that are already accumulated, yet the existing-key branch of `nameIdMaskIdTotal` adds them to the stored totals. Ending b001 repeatedly therefore double-counts. I overwrite the stored tuple with the incoming `love` and `doubt` instead, and I keep the caller's accumulation rather than changing it. The archive test's second ending needs a Trust of 3 so that its expected total of 3.00 still holds under overwrite semantics.